A projectile spawner that starts disabled and is switched on by its start trigger well after the level begins fires a burst of salvos at once, not a single salvo. It should fire once and then wait its cooldown, as a spawner enabled from the start does.

Today OnStartTrigger only sets _enabled to true and leaves the spawn schedule alone. _nextSpawn keeps whatever value it had from level start, so after a long wait it lies far behind Time.time. The spawn loop then probably treats every missed interval as due and fires several salvos in quick succession. I want to fix this where the spawner is enabled, not in the update loop, because that is the one point where the schedule is known to be stale. When the spawner goes from disabled to enabled, I set _nextSpawn to the later of Time.time and _lastSpawn plus Cooldown. This keeps the cooldown in force if the spawner is stopped and started again soon after firing. I check !_enabled first, so a repeated trigger on a running spawner does not reset its schedule.

The test builds a disabled spawner with "open fire" as its start trigger and a 1 second cooldown. It runs 250 frames idle, sends the trigger, runs 40 more frames and asserts exactly one projectile in flight.